Project screenshots for web projects are taken with the Windows Forms WebBrowser control. It runs on an STA thread with a polling message loop, and the page is drawn into a fixed-size bitmap. That control is an old rendering engine, so the thumbnail often does not look like the real website. It also ties this code to System.Windows.Forms and System.Drawing. The start-page picture should be drawn by the same engine that already prints the website to PDF. Rendering then matches, and a screenshot that hangs or fails is reported with a clear error instead of a broken or missing image.

Today the screenshot routine starts a background STA thread and opens a WebBrowser there with ScrollBarsEnabled off and script errors suppressed. It navigates to the start page url and spins Application.DoEvents with a 50 ms sleep until DocumentCompleted fires or the 20-second Timeout runs out. It then draws the browser into a page bitmap of PageSize and scales that down to PictureSize. The result is saved as PNG at the path from GetScreenshotFilePath. Any exception is captured in a local and rethrown after Join.

The trouble is the engine itself. WebBrowser is the legacy IE control, so modern pages render badly, and DrawToBitmap on it is known to be unreliable. The printing side already has an external engine executable that renders the website properly for the PDF. Reusing that engine gives screenshots consistent with the printout and removes the WinForms and GDI dependencies from this file entirely.

The printing controller locates the engine through a private findEngine taking the PrintingEngineExeFolderPath. I make it internal, as FindEngine, and update its one existing caller in the PDF code. I don't copy the lookup, so both features pick the same executable. Then I start it with Process.Start, passing the quoted url and the quoted output file path, with UseShellExecute false and CreateNoWindow true. I am assuming the engine accepts url and image path as its arguments and writes the picture itself. That needs checking against how the PDF path invokes it. The engine may decide the image size, since PageSize and PictureSize go away. I considered keeping the thread-and-browser approach with better settings, but it cannot fix the rendering engine.

Edge cases. The process may hang, so I keep Timeout: WaitForExit with its milliseconds, then Kill and throw a TimeoutException naming the url. It may exit non-zero or exit cleanly without producing a file, so I check ExitCode together with filePath.Exists and throw an InvalidOperationException carrying the code and path. One catch is that ZlpFileInfo.Exists might be cached from before the run, and I need to confirm it reflects the current state. Also, FindEngine's behaviour when the folder is null or empty still needs a look, because whatever it throws or returns now surfaces here. The process is wrapped in using so its handle is released. The success log line stays as it is.

A test should cover a few cases. A stub engine that writes the file and exits 0 should produce the saved screenshot and the log. One that exits 0 without writing must throw. A non-zero exit must throw with the code in the message. One that sleeps past the timeout must be killed and raise TimeoutException. It should also confirm that PDF generation still finds the engine after the rename.